The main menu has two visual glitches. The Yes and No buttons sit in the wrong place in either the lost-progress prompt or the exit prompt, depending on which one opened last. The shooting star also sometimes changes direction in the middle of its flight. Each window should show its buttons in its own layout, and a flying star should keep its course.

The exit confirmation and the lost-progress confirmation share the same buttonYes and buttonNo objects. Nothing sets their positions when either window opens, so whichever layout was applied last stays in place. I place them at the lost-progress coordinates when buttonNew returns 2, before the gameMode check that decides whether that window is needed. When that window closes back to CMM_STATE_MAIN_MENU, I put them back at the exit-window coordinates beside the existing Selected resets. I set positions at each transition rather than using a second pair of buttons, because the shared instances, their Update calls and their selection handling stay as they are. I still need to check any other path out of the lost-progress window that does not go through this return, such as choosing Yes and starting the game.

In UpdateStar, the comment claims timerStar reaches 100 only once. That is false: a respawn resets timerStar to 0, and it counts up again while the star is visible. So the branch re-rolls direction with randomNatural partway through a flight. A respawned star has already left its start height by that point, so I also require posYstar to equal CMM_POSY_STAR_INI. A test should confirm that direction stays the same across a respawn while the first appearance still randomises it.